Three of the attendance tests each spell out the same routine before they check anything: fill in a start time of 9 and an end time of 18 for one day on the 근태 sheet, then press save. The copies are identical apart from the date. That makes the tests longer and harder to read, and it means the routine has to be fixed in three places if the sheet's behaviour changes. I want the routine written once and each test to say in one line which day it works and saves. What the tests check must not change.

HourlyRateSavedOnTheCardGivesThePayOfSavedDays, LabourTabOfTheProfitAndLossListsTheStaffWithTheirDayAndPay and MonthlyWageCloseBooksTheRestOfTheSalaryOnTheLastDay all set up their day the same way. Each one finds "dgvList", uses Edit on RowOf(dgv, date) to put "9" in StartTime and "18" in EndTime, then calls PerformClick on btnParentSave. The only thing that differs is the date string. I'll move this into a private shared helper, SaveDayNineToSix(frm, strDate), with a short summary comment saying the day is worked 9 to 18 and saved. This matches the kind of helper being pulled out of the order tests (PickPartner), so the test files stay consistent in style.

The helper finds the grid on its own and looks up the row separately for each Edit, exactly as the inline code does now. I'm not caching the row because the first edit might rebuild or re-sort the grid. Calling RowOf again keeps the same behaviour as today. I'm not adding parameters for the hours. All three callers use 9 and 18, and a helper whose name states the hours reads more clearly at the call site than passing two numbers.

The hourly-rate test and the monthly-wage test still use the grid after saving. The hourly test sets CurrentCell on the MemberName cell, so both of them keep their own local dgv. The labour test only needed dgv for the edit steps. Once those go into the helper, its local dgv is no longer used, so I'll delete that declaration and keep strName and the frm.Close() that follows.

This is a refactor only. The order of actions is the same, the values are the same, and the form used is the same, so each test's assertions about the rate lock, the 노무 tab entries and the month-end salary booking should still pass unchanged. To confirm it, I'll run the three tests before and after and expect the same results. There are no new assertions to add. If a fourth test later needs a day worked to a different schedule, it can call Edit directly or I can generalise the helper at that point.